Two things go wrong with the typical-well and sheet tools. When PSM_CIVIL_COL_3D runs twice on the same drawing, the 3D block for a typical well (for example _ИКП_К_005_3D) should still hold a single copy of the template, and every placed reference should turn by the same angle as the matching 2D block in ROTATE_2D.DWG. A one-digit well such as К-5 must still be matched to its template. Separately, PSM_OBJECTS_TO_FILE must save each frame that has no number text inside it to its own file, so that no sheet is lost.

The session tests start a fresh AppDomain, point the REVIT and WORK folders at a temporary directory through an app config, open a text drawing and run commands. They can read the clipboard, but they have no way to save the drawing and inspect it afterwards. The 3D command probably reads templates and rotations from the BODY_3D folder. Today that key is not set, so it would fall back to whatever default the code uses. I add renrolia.BODY_3D to the generated config, pointing at the same directory, and I expose a Save on the session that passes the path through to the host. That lets a test reopen the result with a side Database.

For the typical wells I want to pin down what happens when PSM_CIVIL_COL_3D runs twice. If the command copies the template entities into the _3D block every time without checking whether the block already exists, the block grows on each run. The test answers both "Да" prompts, saves, and then asserts that _ИКП_К_005_3D holds exactly one entity. The template contains one line, so one entity is the right count.

It also asserts that model space holds exactly two block references, one per run, and that both have a rotation of 0.5. That value comes from a reference to _ИКП_К_005 that I put in ROTATE_2D.DWG. The point is that the 3D block should follow the turn of the 2D one. I still need to check how the command looks up that rotation. It probably goes by block name, and the drawing needs the owner and blockTableRecord links set correctly for that to work.

The numbering is an edge case I want to cover on purpose. The well is named К-5 and the template file is ТИПОВЫЕ/К-5.dwg, yet the block names use a padded number, _ИКП_К_005. The test checks that a one-digit number still resolves to the same block name. The test also needs a КАМЕРЫ/CENTER_2D folder. The command probably expects that folder to exist even when it finds nothing in it, so I create it empty rather than let a missing directory abort the run.

In the companion host test, two wells are placed: К1, with no dash, and then К-7. PSM_CIVIL_COL_TYPE must still produce _ИКП_К_007. A name it cannot parse should be skipped, and the loop should carry on instead of stopping. That fix lives in the command itself, which still needs a look.

For PSM_OBJECTS_TO_FILE I build two frames on the РАМКА layer, (0,0)–(10,10) and (20,0)–(30,10), and one НОМЕР text "7" at (50,50), outside both frames. The command gets the arguments "40", "42" and "0,0", which I read as a frame sample, a number sample and a base point. I also supply the LIST_BUFFER.dwg it probably copies from. Neither frame contains a number. If the output name comes only from the number text, both sheets land on the same file name, and one overwrites the other. The assertion is that the РАМКА folder ends up with two files. I check only the count, not the names, so the test does not depend on whichever unique naming scheme the fix picks.